Sending and receiving frames through a transaction's stream on the loopback JSON connection is not yet guarded. Each operation needs to be refused once the transaction has ended, kept to one reader and one writer at a time, and held to the transaction's deadline. Any failure part-way through must close the connection, so a half-written frame never corrupts later traffic.

Send already calls Use(writers, ...) with a lambda that writes a frame through JsonLineFrames.Write under the deadline, but Use itself has no body yet. I need it to check Active under the lifetime lock and throw an "Argument" KScriptException if the transaction has ended. It also counts the operation in flight under that same lock, so the end of the transaction can probably wait for outstanding work or see that some is running. It then takes the per-direction gate with the deadline, runs the work on owner.client.GetStream(), and releases the gate in a finally block.

Failures map to script errors, and each one disposes the owner, because a partial read or write leaves the framing unusable. An OperationCanceledException that is not the user's own cancellation counts as a timeout. Real user cancellation passes through. Socket, IO, disposed-object and invalid-operation errors become Disconnected. Malformed data or JSON becomes a "Format" error. The operations counter is decremented in the outer finally on every path. Tests should cover use after the transaction ends, a timeout that closes the connection, and user cancellation that still surfaces as cancellation.